The context menu on a document's lines grid has several actions with no automated coverage. These are creating a new item from a line, deleting a line, showing which document carried out an order line, and opening the item's movements. A regression in any of them would go unnoticed until a user hits it. I want tests that drive the real document form through these menu actions and check the result. A newly created item should land in a new line, and a deleted line should leave the remaining lines renumbered. Each lookup should open the right window with the right content.

The test class for the line menu already covers part of the menu. For example, it checks that an action clears the ΣεΕκκρεμότητα flag on an order. The other entries on the same menu of ΚινήσειςΕιδώνGridControl have no tests: νεοΕιδοςToolStripMenuItem, διαγραφήΓραμμήςToolStripMenuItem, ΣεToolStripMenuItem and κινησηΕιδουςToolStripMenuItem. Each of them opens another form or changes the lines, so an error there would probably only show up in use. I want two new facts that open a real Parast in edit mode and click through these items.

For the new-item path, the menu opens the item card (TortaVex.Eidos) modally. I use the existing ΌτανΑνοίξει hook to fill the code and description fields on that card and press its save button. This is the same helper pattern the class already relies on, and it is better than faking the card because it exercises the real round trip from card to line. After the menu returns, the focused row should hold the new item's ΕίδουςGUID and its description.

That new item is real data, so I register its cleanup with ΣβήσεΣτοΤέλος as soon as I read the GUID and before any assertion can fail. The cleanup covers both Είδη and ΕίδηΕναλλΜΜ, since the item card probably writes an alternate-code row. Next I commit the row with UpdateCurrentRow and expect two rows in the grid. Then I focus row 0 and delete it through the menu, which should leave one row. After saving, the database should hold only the new item's line for that document, and its Σειρά should be 1. That pins down that deletion renumbers the remaining line instead of leaving a gap. Μηνύματα should also stay empty, meaning no error dialogs were raised along the way.

For the lookups, I need an order line that was carried out by an invoice. Building that through the conversion UI belongs to a different test. So I insert the ΚινήσειςΕιδώνΜετασχηματισμοί row directly with the Γραμμή helper, linking the order's movement to the invoice's movement with quantity 4. I register its deletion by ΝέουΠαραστατικούGUID first, so the link is removed before the documents that depend on it.

The "where it went" item opens an f_GridView. The handler reads every row's Παραστατικό value from GridControl1 and then closes the dialog, so the test does not hang on a modal form. The expectation is exactly one entry, ΤΠ000005, which is the series code plus the invoice number 5. The movements item behaves differently: it opens EidosKinisi beside the document rather than as a dialog. I check Application.OpenForms for a single instance whose Text is the item code.

Alongside these, the document-form tests elsewhere gain checks on the unit description and on price selection by document group. Those are independent of this class. What these two facts must pin down is the resulting grid row counts, the persisted line and its Σειρά, the exact document list, and the movements window title. They should not depend on internal state of the menu handlers.